In the System.Double branch of the row-value conversion, the local names make the code hard to follow. The string taken from the row is called `aValue1`, which says nothing. The parsed double is called `amountDec`, which suggests a decimal when it is really a double. These should be renamed so they say what they hold, with no change in behaviour.

Today this branch reads `row[index].ToString()` into `aValue1`. It returns null if that string is empty or equals "null" in any case. Otherwise it tries `double.TryParse` into `amountDec` and, on success, returns `Convert.ToDecimal` of it. If parsing fails it logs a warning with the column key, the type and the string value, then returns null. `amountDec` is misleading, because the conversion to decimal only happens on return, and `aValue1` hints at a numbering scheme that means nothing here. I'll rename them to `aDoubleValue` and `doubleAmount`, which match the branch they live in.

This is a pure rename. Every use has to move together: the two null checks, the TryParse call, the Convert call and the last argument of `Log.Warning`, so the logged rowValue stays the same string. The structured-log template and its placeholders stay as they are. Nothing outside this block refers to these locals. A test should confirm that null is still returned for empty, "null" and unparseable input, and that a parseable string still gives the same decimal.